In BuildingGenerator, window x positions are written as `i + i`, which reads oddly and hides the intent, especially next to the comment that describes the layout as 2i. The positions should read clearly as "twice the index" while every window stays exactly where it is today.

The x coordinate of each window is computed two ways. Edge windows go at 0.5 when i is 0, otherwise at (i + i) − 0.5. Interior windows are instantiated at i + i. The comment above already describes the layout in terms of 2i: the left edge at 0.5, the right edge at 2i − 0.5, and windows at 2i, with width 5 as the example. So `i + i` works, but it makes the reader translate it back into what the comment says. Writing it as `i * 2` lines the code up with the comment.

This is purely a readability change. `i * 2` gives the same value as `i + i` for any integer i, and operator precedence keeps `i * 2 - 0.5f` equal to the old parenthesized form, so no parentheses are needed. The i == 0 branch, the gold-row prefab choice and the height handling stay untouched. A check worth keeping is that, for width 5, windows still land at 0.5, 2, 4, 6 and 7.5.